The fee-update test and the refused-save admission test each use the wrong seeded applicant for their scenario, so they are fragile and may interfere with each other. Each test should use an applicant that fits what it checks, so both pass reliably in any order.

Right now A_fee_update_changes_the_totals_and_a_concession_above_its_amount_is_refused admits APP26001 through AdmissionTests.Admit and posts back appdetails for it. It then expects gridFeeDet to list Tuition Fee, Lab Fee and Library Fee, and lblaltamt to read 26000 after the first allotment is set to 21000. Meanwhile Save_without_a_seat_type_or_with_a_wrong_amount_is_refused opens APP26009 and asserts it never ends up Admitted. The seeded data probably suits these the other way round: APP26009 is likely the applicant with the three-row fee structure, and APP26001 is better left as the one that must stay unadmitted. I still need to check the seed data to confirm this.

The simplest fix is to swap the two applicant IDs between the tests rather than change the expected fee rows or amounts. The assertions already describe the intended behaviour, so only the choice of applicant moves. In the fee test, both the Admit call and the appdetails postback must use the same ID. In AdmissionTests, the DoesNotContain check must name the same applicant that was opened. I also need to check that no other test admits APP26009 or APP26001 in a way that clashes with these tests when they run in a different order.